The code refers to the `WinkelEinheit` enum under several names for one unit. `adv_drehwinkel` uses `Radiant` and `Grad`, and elsewhere `Bogenmaß` appears. The angle units should be named consistently, matching the "rad"/"grad" strings used in parsing, so the code builds and reads the same everywhere.

Right now the `adv_drehwinkel` constructor defaults to `WinkelEinheit.Radiant`. The method that sets the unit from a string maps "rad" to `Radiant`, "grad" to `Grad`, and anything else to `Radiant`. Another file builds drehwinkel objects with `WinkelEinheit.Bogenmaß`. So radians goes by two different names, and this can't match a single enum definition. I'm settling on `rad` and `grad` as the member names because they are exactly the tokens the string switch already accepts. That makes the mapping obvious and keeps the enum names in line with the serialized values.

I'll rename the members in the constructor, all three switch branches, and the two places in the other file that use `Bogenmaß`. The enum declaration itself and any other places that use it probably need the same update; I still need to search the project for `Radiant`, `Grad` and `Bogenmaß`. The behaviour should stay as it is. A test should pin down that a default-constructed object is in `rad`, that "grad" gives `grad`, and that an unknown string falls back to `rad`.